The work-order report module in the c1WOReports partial module still uses the old System.Data.OleDb provider. Most of the project's forms and modules now use the Stubs.OleDb types, so this module should match. The preview viewer there should resolve to the right type without ambiguity, so the reports build and open in the viewer as before.

This part of c1WOReports still imports System.Data.OleDb for its readers and connections. Many other files are moving to Stubs.OleDb, and the other c1WOReports partial file is among them. Because the module is partial, all of its parts should agree on which OleDbConnection and OleDbDataReader types they use. Changing the import is enough, as long as Stubs.OleDb offers the same type names and members this file calls, such as Close on the reader and connection. I still need to check that against the stub types.

Both report routines write `Dim viewer As sstPreview = New sstPreview()` and pass `sstPreview.pntAction.View`. The file has `Imports SSTPreview`, and VB names are not case-sensitive, so `sstPreview` can bind to the SSTPreview namespace instead of the class inside it. I'll write the full name `SSTPreview.sstPreview` in the declaration, the constructor and the enum reference. That fixes only these spots. A project-wide import alias would also work, but it would touch code far outside this file. The rest of the flow stays the same: build the report, show it with ShowDocument, then release the viewer. A test should check that the module compiles and that both reports still open in the preview window.